GetImpactPoint ignores the height it is asked for. If you ask where a ball's flight comes down to some height above the ground, such as 1 unit, it returns the time and point where the ball reaches its start height's ground level instead. Callers that aim for a target at some height get the wrong landing spot. It should return the point where the descending flight actually reaches the requested height.

Right now GetImpactPoint in Parabola has two branches. When both y and m_start_pos.y are 0, it uses tof = 2·v_y/g. Otherwise it takes the positive root of h + v_y·t − g·t²/2 = 0. That formula only depends on the start height, so the y argument never affects the time of flight. Any nonzero y just falls through to the ground solution. The fix is to solve (h − y) + v_y·t − g·t²/2 = 0, which means replacing m_start_pos.y with (m_start_pos.y − y) under the square root. I'm keeping the positive root because it gives the descending crossing, which is the one callers want. The special case for y = 0 at start height 0 stays valid. I'll also update the comment to match. If y is above the apex, the discriminant goes negative and the result is probably NaN. This change leaves that behaviour as it is.

For the test, I'll create a SoccerBall with speed 10, launch it at 45° along +x with start height 0, and ask for the impact at height 1. The returned point's y should equal 1 to three decimals.